When two tutorial steps in a row each highlight a target with a custom override graphic, the inspector-configured blend and graphic settings are lost. Later plain steps then keep showing the previous step's override instead of the original look. A clear pass can also fail if a mask object has already been destroyed. Original settings should come back reliably after any sequence of steps, and clearing should not break.

The overload that takes an override graphic copies _OwerideBlendGraphic and _OwerideGraphic into currentOveride and currentOverideGraphic, then forces the blend flag to true and sets the step's graphic. SetTarget always copies those saved fields back. If two override steps run back to back, the second one saves values that are already the first step's overrides, so the inspector values are gone. Another problem is that SetTarget restores even when nothing was saved. On the very first call, the default false and null would overwrite whatever was set in the inspector. I will add a hasSavedOveride flag. The override path saves only when the flag is unset and then sets it. SetTarget restores only when the flag is set and then clears it. This keeps the first real snapshot across any chain of override steps. I prefer this to saving in SetTarget because SetTarget may never be called before an override step.

CelearMultipleMasks destroys every entry in multipleMasks. If an entry has already been destroyed elsewhere, for example during a scene change, then x.gameObject throws on Unity's fake-null object. I will skip null entries before destroying and still clear the list.

Tests should cover these cases. A sequence of override, override, then plain must end with the inspector values. A plain SetTarget with no prior override must leave the inspector values unchanged. A clear pass with a destroyed mask in the list must not throw.